When a new companion message is shown while the previous one is still fading out, the old hide keeps running and hides or cuts off the new message. A new message should cancel any hide in progress and stay visible for its full duration.

Right now the show path stops `lastShowMessageRunnig` before it starts a new message. After its wait, though, that coroutine launches `BeginHideMessage` as a separate coroutine, and a comment says this is done on purpose so that stopping the show coroutine does not cancel a hide already underway. The trouble is that nothing keeps a handle to that hide. If a new message arrives during the fade-out, the hide goes on running and probably turns the canvas group off or finishes its fade on top of the new message. I plan to store the hide coroutine in its own field, `hideMessageRunning`, while keeping it a separate coroutine. When a message is shown, I stop that hide if it exists and clear the field.

I also need to set `msgDisplayed` to false when I interrupt the hide. The half-finished hide may have left the canvas partly faded, and resetting the flag lets the existing `!msgDisplayed` branch turn the canvas group back on. A test should cover two cases: a message shown in the middle of a hide stays fully visible for its whole duration, and a hide that no new message interrupts still completes normally.